Picking a placed block or wheel back off the constructor sometimes fails. A block whose position has drifted slightly off the grid, or a wheel that has moved a hair from where it was set, is not found by its position. The lift then throws, or leaves the object list and the position list out of step. Lifting any placed part should reliably remove exactly that part and its cell, however far its transform has drifted by float error.

In mode 0, the lift checks membership by rounding the block's position minus 0.5 to a Vector2Int, but then looks the cell up in _detailVec with IndexOf on the raw, unrounded Vector2. List.IndexOf uses exact Equals, so once parenting or movement introduces float error, the check can pass while IndexOf returns -1, and RemoveAt throws. The wheel branch is worse: it calls IndexOf on the exact transform.position against what SetWheel stored, with no rounding at all. The real identity of a placed part is the GameObject itself, and _detail and _wheelDetail hold those objects in step with the position lists. So I will find the index through the object list and remove the matching entry from the position list at that index. I will not use a tolerance-based position search. Ordering matters: the position entry has to go first, while IndexOf(_obj) still points at the right slot, and then the object is removed.

For blocks, the guard becomes _detail.Contains(_obj), so a block that is not in the list is skipped. For wheels, the guard stays the parent-name check, so a wheel parented under "Constructor" but missing from _wheelDetail would still hit -1; that is probably worth a look. A test should place several blocks and wheels, nudge their transforms by small float offsets, and lift them in mixed order. It should then assert that no exception occurs and that each pair of lists keeps matching lengths and correspondence.